Doc comments on the call module views are written as single-line summaries, which differs from the multi-line summary layout wanted across the codebase. Reformat them so every summary sits on its own lines between the tags, keeping the wording unchanged, for consistency and easier reading.

In this view, the handlers AskIncomingCall and SmsThread_Click carry XML doc summaries written inline: the opening tag, the sentence and the closing tag share one line. The same single-line form probably appears in the other call views, the history helper service and the audio wrapper classes, so the style is uneven wherever some comments already use the expanded form. The need here is purely presentational. Nothing about behaviour is wrong.

I will put the text on its own line between the opening and closing summary tags, with the wording kept exactly as it is. I am not rewording or merging comments, because that would mix content changes into a formatting pass. The method bodies, including the Dispatcher.BeginInvoke wrapping and the DataContext check, stay untouched. The generated XML documentation should be identical apart from whitespace, so there is no behaviour for a test to pin down. A build confirming the comments still parse is enough.